On the email sign-in form, the account text box is named `txtPhoneNumber`, even though it holds an email account. The wrong name misleads anyone reading the form code. It also misleads the UI tests, which look the control up by name. The control and its handlers should be named for what the field actually holds. Sign-in and remembered-credential behaviour must stay exactly as it is.

On the email login form, the text box bound to `signIn.email` is called `txtPhoneNumber`. So are its click and text-changed handlers. The constructor fills it from "/AccountPassword/Account" when automatic logon is remembered. The click handler clears the `language.Account` placeholder, and the text-changed handler copies the text into `signIn.email` and calls `AccountTextChanged`. Nothing about the field relates to phone numbers. The name probably carries over from the phone login form, which makes the email form hard to read next to it.

I'll rename the control to `txtAccount` and its handlers to `txtAccount_Click` and `txtAccount_TextChanged`, with behaviour unchanged. The rename can't stop at this file. The designer declares, constructs and adds the field to `panel3`, and wires both event subscriptions. It also sets the `Name` string and passes "txtPhoneNumber" as the resource key to `ApplyResources`. That key has to match an entry in the form's resource file, which needs a look so layout and text still load under the new key. The tests find the control by name through `Controls.Find("txtPhoneNumber", ...)` and a `Find` helper, so those strings must change as well. A test should confirm that a remembered email still appears in `txtAccount`, and that it comes back empty once automatic logon is unchecked.